The code that keeps a restored window inside the virtual screen wraps every value taken from SystemInformation.VirtualScreen in an (int) cast that does nothing. This clutters the clamping logic, draws redundant-cast warnings, and makes readers wonder whether a real conversion is happening. Please tidy this block so it reads plainly, without changing where windows end up.

The block first caps width and height at the virtual screen's size. It then moves left and top so that the window's right and bottom edges stay within VirtualScreen.X + Width and VirtualScreen.Y + Height, and never go below X or Y. VirtualScreen is a Rectangle whose X, Y, Width and Height are already integers, so each (int) cast on those values, or on sums and differences of them with width, height, left or top, converts nothing. Those locals are probably ints, since the casts were written to feed them. If any were a double, dropping the cast on a sum or difference involving it would either fail to compile when the result goes into an int or stop truncating when it goes into a double, so that needs a quick check.

I'll simply remove the casts and leave the comparisons, the if/else-if structure and the arithmetic exactly as they are, so the clamping result cannot change. This fits the other small cleanups going in alongside it, such as returning results directly instead of through a temporary, and dropping an unused using alias. A test could place a window larger than, to the right of, and to the left of the virtual screen, and check that the clamped left, top, width and height match today's values.